The shared controls library is now exposed under the EDSL.Controls namespace, not CYDAFEN.Controls. The tpdxGlobals module still imports and calls the old namespace. It must reference the new one so it keeps compiling against the renamed library.

In tpdxGlobals there is an Imports of CYDAFEN.Controls. The TBD opening routine also calls CYDAFEN.Controls.FileAccess.TryOpenFileReadOnly(strTBDPath, False) with the fully qualified name, and so do two ClearCOMObject calls that release tbdDoc and tsdDoc. Other files in the project, such as frmProgress, ImportTBDThread and Worker, are moving to EDSL.Controls in the same way. If this module kept the old namespace it would probably fail to resolve. The fix is a plain rename of the namespace prefix. Each call keeps its arguments and the order of operations stays the same.

I am keeping the fully qualified names and not dropping them in favour of the import. FileAccess could clash with System.IO, which this file also imports. Only the Controls namespace moves. References such as CYDAFEN.ReportGenerator elsewhere stay as they are. A build of the project should confirm the rename. A smoke test should also open a TBD file and check that the read-only check and the COM cleanup still work.